When the host builds the TapMatch level scene, the level has no power buttons. Back, Complete and Reshuffle cannot be tapped, so a player, or a test driving the host, has no way to use them or to see how many are left. The level should offer these three buttons, each tied to the level view and showing its remaining count. Then the powers can be exercised end to end the same way the tiles are.

The scene builder currently creates the canvas, the level view, the controller with its game-over panel and the level capsule, and then returns the root. Nothing puts the power views on screen. BackPowerView, CompletePowerView and ReshufflePowerView now send their action through a shared helper. PowerView also holds a serialized levelView reference. So what is missing is objects in the scene that carry those views with their fields filled in. I'll add a small builder that runs after the game-over setup and makes three buttons under the canvas, named PotereIndietro, PotereCompleta and PotereRimescola. Each one gets the matching view component added by type. The view is wired through Imposta to the level view, to a "Valore" text for availableValueText, and to an Animator. I'll loop over names and types instead of writing three copies, since they differ only in those two things.

PowerView probably touches its state children (availableChild, lockedChild, availableFreeChild, availableValueChild, availableAddChild, availableAddNoVideoChild) when it shows a value, so each gets an empty UI child to avoid null references. The button is made with a null callback, so I assume the view handles its own tap; that still needs a look. Tests should tap these names on a live level and check the effect and the count. Tapping a button whose count is at zero should change nothing.